The all-pass filter unit is labelled as "BandPassFilter", which is wrong, and its SetFilter command takes the bandwidth from the wrong field. So the unit is misidentified, and the quality it applies is not the value the sender meant. It should report itself as "AllPassFilter" and read centre and bandwidth from their correct positions.

The constructor builds a BASS_BFX_BQF with lFilter set to BASS_BFX_BQF_ALLPASS, yet it sets Type to "BandPassFilter". That is probably left over from copying the band-pass unit. Anything that identifies units by Type, such as listing, saving, or matching GUI dialogs, would treat this one as a band-pass filter. I'll set Type to "AllPassFilter". Other code that looks up this type string by name still needs a check so it matches.

In SetFilter the centre comes from param[2] and the bandwidth from param[4]. The centre comes first and the bandwidth second, so the bandwidth belongs in param[3]. Reading index 4 picks up the wrong field, or fails when only two values are sent. I'll read param[3] and fix the comment to match. The 0 to 1.0 range check with its Nack stays as it is. A test should send a centre and a bandwidth such as 0.5 and check that the quality applied is 0.5. It should also check that 1.5 at the same position is rejected with a Nack, and that Type reads "AllPassFilter".